Tidy the gamepad input code so it is easier to read without changing behaviour. Some one-use temporaries add noise, and the parameter name in the suppressed-button refresh is vague. It should say plainly that it takes the layer button's raw name. Nothing players see should change.

IsLayerButtonPressed stores the raw name from GamepadButtonMap.GetRawButtonName in a local, uses it once, and passes it to ZInput.GetButtonDown. I can pass the call result straight in, which keeps the same lookup and check. RefreshSuppressedButtons takes a parameter called layerName. It is then used as a key into ZInput.instance.m_buttons to fetch the layer ButtonDef. So it is a button name, not a layer name, and I rename it to layerButtonName. The lookup, the TryGetValue result and the caching comment stay as they are.

The nearby input handler gets the same inlining of one-use locals. Its hard-coded tap window on JoyRemove, 0.33f, should read from GamepadChordLayer.TapThreshold instead. I still need to confirm that value matches, or the tap timing changes. The camera slide variable also gets a clearer name. No test should notice a difference. Existing layer-press and suppression behaviour should simply keep passing.